The Amazon sync (CYLATRO_AmazonAbgleich) does nothing with the returns Amazon reports. A return tied to an order never gets a credit note, so the invoice stays uncorrected and the return stays open. For every such return without a credit note, the sync should credit the returned quantity of the order line with the return's SKU against the invoice of that order. It should record which credit note belongs to the return, mark the return as credited and give the credit note the company's next number. A return whose order has no line with its SKU should produce nothing.

Today the returns repository's CreateGutschriftOrStornoForAllRetouren, both the parameterless form and the one taking an IRechnungCreateService, has an empty body. The sync can call it after its last step and nothing happens: no return is read, no credit note is written and no status changes. The return record also lacks cOrderId, cSellerSKU, nMenge and nGutschriftStatus. The credit note and its position records lack the fields a credit note needs, such as the user, payment method, creation date, the order line it credits and the prices. So the cause is simply missing behaviour, not a wrong branch.

Here is what I plan to do. The repository reads Amazon.vRetouren for returns with nGutschriftStatus = 0 and kBestellung > 0. It looks up the order lines in tbestellpos by order and article number, where the article number is the return's SKU. It finds the invoice of the order in tRechnung. It writes a tgutschrift row with that invoice, its customer and its company, plus tGutschriftPos rows. It adds a row to Amazon.tRetourPosGutschriftMapping and sets the return's status to 1. It draws the number from tLaufendeNummern under the name "Gutschrift" for the company, and then writes that number back onto the credit note. A return without a matching order line counts as KeineAuftragsPos. One without an invoice counts as ErstellungGutschriftFehlgeschlagen.

The interesting edge case is a quantity that spans several order lines. The lines are used in their order, and each gives up to its own quantity until the returned amount is covered. I want a test where a return of two pieces meets line 51 with one piece and line 52 with three. That should give two credit positions: one from line 51 and one piece from line 52, not three. The total should be two times the gross unit price of 11.9, so 23.8. The second edge case is a return whose SKU matches no line. There the repository must not insert a credit note, must not touch the return's status, and above all must not consume a running number.

I test through CYLATRO_AmazonAbgleich rather than calling the repository directly, because the sync is the path users run. This also proves the repository is actually reached from it. I need a helper that swaps prireTec.DB.Verbindung for a FakeConnection and points DatabaseConnectionFactory at the existing Datenbank() helper. It also needs an AmazonDienst that answers SUCCESS, and it restores all three settings in a finally block. A second helper builds the fake. It answers the account query from pf_user, the single return, the user, a zero count of existing mappings, the order lines for order 11 and SKU-1, invoice 71 with customer 81 and company 1, and the empty TOP 0 schemas of the three target tables. The inserts return keys 91 and 101, and the number update returns GS-1001. The order-line query merges the given one-row tables into one table, so each position can be built by a small helper. This needs System.Data for DataTable.

The first test pins the invoice and customer on the credit note and the total of 23.8. It also checks that there are exactly two position inserts, with the last one crediting line 52 with one piece under credit note 91. It checks that the mapping links return 31 to credit note 91, that the status update targets return 31, and that GS-1001 reaches the credit note's update. Inserted probably reports the last insert into a table, which is why I check line 52 there.

The second test leaves the order-line query empty. It asserts that no tgutschrift insert, no pf_amazon_retourpos update and no tLaufendeNummern update is sent. In both tests the sync must still return 0.